When a second copy of the application starts and finds the settings file unreadable or of the wrong version, it deletes that file. This removes the file out from under the first, running process. Only the first process should be able to discard and rebuild the file. A second process should fall back to default settings and leave the file on disk.

Init has two recovery paths. One handles the VersionError exception code. The other is a general catch for a malformed XML file. Both call File.Delete(settingsFilePath), then set AppConfig.Values from AppConfigValues.CreateDefaultObj(AppConfigDefines.AppName), then call Save. The delete runs whether or not this process is the first instance. A second process does not write the settings, yet it still deletes the shared file, and the running instance loses it. AppConfigDefines.IsFirstStartProcess already tells me which process started first, so I guard each File.Delete with it. In both paths the defaults still get assigned. That way the second process runs on defaults and the file stays in place. I keep the Save call where it is, on the understanding that Save probably writes nothing in a second process. I still need to check that in Save itself.

I update the doc comment on Init and the Japanese comment in the catch to describe this behaviour. A test should cover both paths, first and second process, for both a bad-version file and a corrupt-XML file. In the second-process case it should check that the file still exists and that Values holds the defaults. In the first-process case it should check that the file is deleted and rebuilt.